Pasting spreadsheet data into the table grid misbehaves. Text copied from a spreadsheet ends with a line break, so an extra empty row is pasted. If another program holds the clipboard, reading it throws and the paste fails with no useful message. A paste that reaches past the last data row or column can index outside the dataset. Also, after certain cell writes finish early, the grid seems to stay in its "writing" state. Pasting should fill only real cells, ignore the spreadsheet's trailing line break, and show a clear message when the clipboard cannot be read.

The cell-write method has two early `return true` paths. One is where the new value is close enough to the old one that nothing is sent. The other is where the change is only marked as unsaved through `UnsavedChangesSendData`. Neither path clears `rtOlapWriting`. That flag probably guards against writes running at the same time, so leaving it set blocks or confuses later writes. I'll reset it to false just before both returns. I need to check that the normal exit path already does the same.

In the paste handler, `Clipboard.GetText` is called without any guard. It can throw when another process holds the clipboard. I'll catch the exception, show a localized message through `_dialogService` with the exception text, and return before touching the grid. The key "InputDataNoClipboardAccess" still needs to be added to the resources. Spreadsheets append a CRLF after the last row, and `GetCellTextsFromBuffer` then sees one empty row too many. I'll strip exactly one trailing "\r\n". I'll strip only one, and not trim everything, so that pasting deliberately blank final rows still works. A buffer ending in a bare "\n" is left as it is.

The row check in the per-cell write compares `Rows.Length >= cellRow` against the grid row. That is wrong in two ways. It ignores the header offset, so valid rows near the end fail the check. It also allows equality, so the computed dataset index can land at the end of the array. A row inside the header area would also give a negative index. The check should be `cellRow >= rtHeaderRowsCount` and `Rows.Length > cellRow - rtHeaderRowsCount`, which matches the `lcGridRowIndex` computed right after it. For columns, indexing `Cols[lcGridColumnIndex]` has no upper bound. I'll make it yield null when the index is out of range. The existing `colDef != null` condition then skips the cell, instead of adding a separate early exit.

Tests should cover these cases. A paste whose buffer ends in CRLF adds no extra row. A paste larger than the dataset writes only cells that exist and does not throw. A clipboard failure shows the dialog. After an unchanged-value write and after an unsaved-only write, `rtOlapWriting` is false.